The results builder code should compile cleanly alongside the new test project. Today this part of ResultsPackage carries stale imports and a leftover helper struct. These block or clutter the build and keep us from testing that stored packages, with their load combinations, read back correctly.

This part of the ResultsPackage partial class imports Autodesk.Revit.DB.ResultsAccess and System.IO.Packaging. It also declares a private EnvelopeCoefficients struct holding a min and a max. The method documented below it flattens load cases and combinations into a map from a simple load id to its lowest and highest factor. I need to confirm that method, and the other partial files, no longer reference the struct before I drop it.

The packaging import probably needs an extra assembly reference that the test build has no reason to carry. The ResultsAccess namespace import likely clashes with the ResultsAccess class that callers now use through Autodesk.Revit.DB.ResultsBuilder, as in CreateResultsAccess. Removing the import is simpler than aliasing around it. I also need to check the other partial files for the same imports. The tests should store a package with bar results under two load cases and read it back through a fresh ResultsAccess. They should also check that the combination's factors (1.35 and 1.5) come through the flattening intact.